On this score sheet, the bout barcode and ID print only when the round is a table-of-8 round. Other elimination bouts get sheets with no barcode, so they cannot be scanned. The barcode and ID should print on every elimination round's sheet, consistently with the other score sheets.

The header renderer here draws the barcode block, right-aligned at the page edge, only when m_match is non-null and its ParentBout.ParentRound.RoundType equals RoundType.TableOf8. The other score-sheet renderers in this namespace test for Elimination or Pool instead. So this sheet uses its own idea of which rounds get a scannable bout ID, and most elimination rounds get none. The fix is to test for RoundType.Elimination, which is the same value the other elimination-style sheets now check. The pool sheet keeps its Pool check. The null check on m_match stays, so blank sheets still print without a barcode.

Other parts of the project also need a look. Any remaining references to the old RoundType values have to be updated. The placement logic that follows the check probably stays as it is. A test should confirm three things: an elimination-round match prints the barcode, a pool-round match doesn't, and a null match prints no barcode and doesn't throw.